Downloading the dish catalogue for a device always sends all three POS requests (dish series, sub-types, multi-specs), even when an earlier one has already failed. A failed download should stop at the first error and return it, so that later calls are not sent.

Right now the method builds a PosRequest from param.DeviceId and calls Pos three times up front, for DishCls, DishSubCls and DishMultSpec. Only afterwards does it look for the first result whose State is false and return it. The error that comes back is therefore the right one, but every call runs anyway. If the device or POS link is already failing, that wastes two round trips, and they may fail in ways that muddy the logs. I want each later call guarded by the previous result's State. When a call fails, I carry that failed result forward in place of the next call, so specs ends up holding the first failure and a single check on specs.State is enough. I could also return early after each call, but chaining keeps the one exit point the code already has.

The success path does not change: Rows still reads types and specs. A test should make the series call fail and check that DishSubCls and DishMultSpec are never called and that the series error is what comes back. A second test should fail only the sub-type call and check that the spec call is skipped.